The buff classes for attack speed and attack-up no longer build against the shared common definitions. The shared enums and the ability info struct have been renamed and moved, and the matching buff files (gold gain, skill attack, defence, move speed) are being updated at the same time. These two buffs still use the old namespace import, the old nested struct path, and the old enum member names. They need to compile again, and each must still report the right buff type and apply the same stat modifier as before.

Both classes import nonstopCommon.CommDefine as a namespace. They declare their modifier as AbilityInfo.stAbilityInfo. BuffAttackSpeed fills it with AbilityType.AT_ATTACK_SPEED_P. BuffAttackUp fills it with AbilityType.AT_ATTACK_P and returns BUFF_TYPE.BT_ATTACK_UP from GetBuffType. In the shared definitions, CommDefine is now a type whose nested members are reached through a static import. The struct is named stAbilityInfo directly. The ability and buff enums use new member names, for example AT_MOVE_SPEED_UP, AT_DEFENCE_UP and BT_GOLD_GAIN_UP in the sibling buffs.

I'm using `using static nonstopCommon.CommDefine`, as the other buff files do. The alternative is qualifying every use as CommDefine.AbilityType, which the UI code does. That would make these files noisy and unlike their siblings. The mapping is AT_ATTACK_SPEED_P to AT_ATTACK_SPEED_UP, AT_ATTACK_P to AT_ATTACK_ABILITY_UP, and BT_ATTACK_UP to BT_ATTACK. The choice for the attack type needs care. There is probably more than one attack-related member, so I'm matching on meaning, a percentage attack bonus, and not just the closest name. The comment that names the ability type gets the new name too.

Behaviour should not change. The attack speed clamp stays on the same value path, and the attack-up buff still adds its value unclamped. A test should confirm that each buff reports the expected BUFF_TYPE. It should also check that applying, then ending, each buff adds and then removes exactly one entry of the expected ability type with the table value. Any remaining references to the old member names elsewhere still need a search.